Some workflow parameters do not persist or look up correctly because they are registered under the wrong name. The last computed design name for the cut/fill map is stored under the key "LayerVisibilitySettingOnDesign", which has nothing to do with it. Several station-setup values are registered with empty names. The wrapper types for map rotation and stakeout guide enums also cannot be built from an enum value. Each parameter should carry its own name, and the wrappers should be constructible from an enum value.

Right now CVMap_LastComputedDesignName is built with the name "LayerVisibilitySettingOnDesign". Its neighbours, CVMap_NeedUpdateElevation and CutFillPrecision, are named after their own fields. That mismatch is probably a copy-paste slip. Since the name is what identifies a param wherever it gets written or looked up, the wrong key could mix it up with some other layer-visibility setting. I'll rename it to "CVMap_LastComputedDesignName". Because it is built with null settings, I don't expect any stored values to need migrating, though that still needs a look. The station-setup params in another file have the same fault with empty names, and I'm fixing them the same way.

RotationObjectType and StakeoutGuideObjectType wrap enums through NLEnumFormatWrapper. StakeoutGuideObjectType's static list already calls new StakeoutGuideObjectType(StakeoutGuideTypes.ApproachOrientation). To make that call work, both classes get a constructor that takes the enum value and passes it to base. I'm not inventing a different factory. Tests should check that each param reports the name it was given and that both wrappers build from every enum value and return the expected display name.